The PV payback checks compare sfm.CurrentMeasurement against a bare literal 2. This happens in three places: two where the schema is set up and one when results are displayed. The meaning of the number isn't obvious, and it could silently drift from the accumulator's definition. The checks should name the payback measurement explicitly, and behaviour should stay unchanged: payback still switches units to years.

Right now three conditions test whether sfm.CurrentMeasurement equals 2. When it does, they force the schema's CurrentUnits to 3 (years). One sits in the schema setup, before CurrentMeasurement is assigned. One comes right after sfm.CurrentMeasurement is set from (int)calcSetting.ResultAccumulator. The third is in the result path, where it is also gated by analysisType being 1. The measurement value already comes from casting the EnumPVResultAccumulator setting, so the natural fix is to compare against (int)EnumPVResultAccumulator.Payback. That beats a new local constant, because the enum already owns the meaning. I'm assuming Payback maps to 2; that still needs confirming in the enum's definition before I rely on it.

I'll leave the unit index 3 literal and its "years" comments alone. That index belongs to the unit-names list, not to the enum. All three sites have to change together so they stay consistent. A test should pin that selecting the payback accumulator yields CurrentUnits of 3, and that other accumulators don't.